The briveBex preset-entry component no longer builds against the current camera-list lookup and CGI-posting calls. Those calls take their result arguments by reference, and this component still passes them as output arguments. The camera list and the certificate error code from a preset entry post must reach the component as they do now. Without that fix, preset entry, and the project around it, cannot be built.

The constructor fills `_cameraModels` through `ASDBRemoteObjectWrapper.GetCameraList` with an `out` argument. `PresetEntry` declares `num2` without a value and passes it `out` to `ControlCgiSender.Instance.PostEquipmentCgi`, then hands it to `Certificate_Error`. The Radar zoom component already calls `PostEquipmentCgi` with `ref error`, so these parameters are probably declared `ref` now. That would make the `out` calls here fail to compile. I'll switch both calls to `ref` and give `num2` a starting value of 0, because C# requires a `ref` argument to be definitely assigned before the call. `_cameraModels` is a field, so it can be passed `ref` without any change.

One behaviour shift is worth noting. With `out`, the callee had to write `num2`. With `ref`, if `PostEquipmentCgi` returns on some path without setting it, `Certificate_Error` gets the initial 0, which reads as no error. That choice is deliberate, and I still need to check that 0 means no error there. The same change is needed in the preset-set, glass-heater and briveBex zoom components, and in any other caller of these two methods. A test should pin down two things: the camera list is loaded at construction, and the code `PostEquipmentCgi` writes for a preset entry reaches `Certificate_Error` unchanged, including 0 when nothing is written.